In the message-polling method of the Zimbra client form, the local set that collects the ids from the current response is named in the singular, although it holds many ids. That reads awkwardly beside the field it refills, knownIds. Rename it to match, with no change in behaviour.

The polling method builds two collections from each response. One is a dictionary from id to message object, used to catch a repeated id because Add throws. The other is a HashSet of strings, currently called newKnownId, which gathers every id seen. At the end, this.knownIds is cleared and refilled from that set, so an id missing from one poll counts as new if it returns. The singular name suggests a single id and hides the link to knownIds. Calling it newKnownIds makes the handoff read naturally.

The variable is local, so the only places to update are its declaration, the Add inside the loop over message objects, and the UnionWith call after knownIds.Clear. Nothing outside the method can refer to it. The dictionary, the firstRun handling and the replacement rule stay as they are. No new test is needed. The existing behaviour should still pass: a dropped-then-returning id is reported as new, and a duplicate id in one response still throws.